The drawing code for the time-current curve hard-codes 2000 as the top of the time axis in every place it maps seconds to pixels. The value is also defined once as the axis upper bound, and the comments warn that the two must be kept equal by hand. If someone changes the bound, the grid, the tolerance bands and the trip points keep using 2000 and end up at the wrong heights. The chart should take its upper time limit from that single definition. The picture drawn today must not change.

DrawTCC maps a time in seconds to a vertical pixel position with the same log-scale expression every time: the log of the value minus the log of YMIN, divided by the log of 2000 minus the log of YMIN, times gh, subtracted from gh. That expression appears in the major grid line loop, twice inside the minor grid line call, in the TCCmin and TCCmax band points, in the TCCQTmin and TCCQTmax band points, and in the TCCpts trip markers. The lower bound already uses the YMIN constant. The upper bound is the literal 2000 everywhere, although a YMAX constant with the same value sits right next to YMIN.

The problem is that these two copies of the upper bound can drift apart. The summary on the constants notes that DrawTCC writes the upper bound as the literal 2000, and the comment above the grid loop says that the literal must match YMAX. That shows the duplication is already known and is only held together by a note. If YMAX is edited, nothing in DrawTCC follows it. The bands and trip points would then be scaled against a different top of axis than anything else in the project that reads YMAX. That could make a passing trip look wrong on the chart, or the other way round.

The fix is to use YMAX as the upper bound in every mapping, in the same way YMIN is used for the lower bound. I could pull the whole mapping into a helper that turns a time into a pixel, since the expression is repeated almost word for word. But that is a bigger restructuring of the drawing code than the problem needs. Swapping the literal for the constant in place keeps each line recognisable and keeps the change small. With the literal gone, the warning comments no longer describe anything, so I reword them. The constants summary simply says what the bounds are. The grid comment says the axis runs from YMIN to YMAX, with 2000 s given only as a description, and keeps the worked example.

On behaviour: YMAX is a float and 2000 is exactly representable, so passing it to Math.Log10 gives the same double as the literal did. Every pixel position should come out identical. The checks that decide whether a band is drawn compare the mapped points against rct and gh, and the mapped points do not move, so their outcome stays the same. The horizontal mapping through _xaxis is not touched.

I have to get every occurrence in DrawTCC, including both ends of the minor line call. If I miss one, that element would quietly use a different scale as soon as YMAX changes. Other places in the project that might assume a 2000 second top, such as axis labels in yval or any input limits on times, still need a look. Those are separate from the mapping expressions handled here.

A test should render the chart before and after and check that the pixel positions match. For example, on the 542-pixel panel where gh is 492, the 1 s grid line should still sit about 186 pixels above the bottom, and the band and trip point coordinates for a known data set should be unchanged. A second check should set a different YMAX and confirm that the grid lines, band points and trip markers all move together, so that none of them is still tied to the old value.